In levels 2-2 and 2-3 the wheel miscounts the player's first turn. Lifting the star onto the tongue's way takes three quarter turns when half a turn clockwise should do it. The first turn should count in full so the wheel responds as the player expects.

In `Wheel`'s setup, `lastForward` is taken from `wheelRotation.right` before the rope length is turned into `totalRotation` and written to `wheelRotation.eulerAngles`. The reference direction is therefore the unrotated one. The first drag probably measures its angle against a direction the wheel no longer faces, so part of that turn is lost. The level then needs an extra quarter turn to reach the star's place.

I'll move the `lastForward` capture to just after the initial rotation is applied, so it matches the wheel's real starting pose. Compensating inside the drag handling would also work, but it hides a bad initial value instead of fixing it. The snap target, `WheelStarAlpha` at 0.375, stays the same. The Scenes notes for 2-2 and the alpha summary should say "half a turn clockwise" instead. The solution test should drag only right→down and down→left around the wheel, then assert that `GetCurrentAlpha()` equals `WheelStarAlpha`. That pins down that half a turn now reaches the snap point.